The filesystem UI has no way to unload a workspace, or some of its components, from the current sandbox with a proper confirmation. Nor can a user snapshot a workspace or stream under a name they type in. The unload warning has to say what is being unloaded, that the content folders get deleted and that unresolved changes are lost. The snapshot flow needs a prompt asking for the name.

The strongly-typed resource class for the filesystem UI exposes each string as a static property that calls ResourceManager.GetString with the matching key and resourceCulture. The new unload handler builds its confirmation from several separate fragments. One is the whole-workspace warning, used when componentItemIds is null. The others are a single-component warning, a multi-component warning, a folder-deletion warning and an unresolved-changes warning. The snapshot handler needs a prompt for its input dialog. None of these accessors exist yet, so the handlers cannot compile against FilesystemUIResources.

I will add six accessors: UnloadWorkspaceWarning, the four UnloadWorkspaceAndComponentHandler_* ones and NewSnapshotNamePrompt. They follow the same pattern as neighbours like DeliverMsg and sit just before it. I keep them as separate keys rather than one big message so the handler can pick the singular or plural wording and append the deletion and changes parts only when they apply.

The matching .resx entries must be added with exactly these keys. Otherwise GetString probably returns null and the dialogs show empty text. A test should check that each key resolves to a non-empty string.